Writing and updating DBF tables breaks in two common cases. When the folder path contains the table's file name, as with "righe.dbf_copia", the directory passed to the driver comes out wrong. When a DataTable has logical or integer columns, its rows do not reach the table properly. Insert_Query and Update_Query also always report false, even when they succeed. The wanted outcome is that these cases work, that both methods report success truthfully, and that tests cover this so callers can rely on the return value.

Today each method in the query layer builds the driver's SourceDB by taking the full path and stripping the file name out with a string Replace. If that name also appears in a folder name, as with "righe.dbf_copia/righe.dbf", every occurrence is removed and the directory is mangled. SelectAll does a slightly different Replace with a leading backslash, which fails the same way and also depends on the separator. Path.GetDirectoryName on the full path is the plain fix, and I apply it everywhere: Update_Query, Insert_Query, SelectAll, the select-columns method, GetDataTableDBF and GetSchema. I also wrap connections and adapters in using so the file handles are released between calls in one test.

In the value-formatting switch used when DataTable rows are written, the default branch returns an empty string. Logical and integer columns therefore get no value at all. Falling through to the character case, passing the value as text, lets the driver do the conversion, and I expect that to cover L and I without a dedicated branch for each. Insert_Query and Update_Query return false after a successful ExecuteNonQuery, which is simply wrong. They should return true.

In the tests I assert the Update_Query result. I also add a case that builds a DataTable with int, decimal and bool columns and writes it with DataTableIntoDBF into a folder whose name contains "righe.dbf". It then inserts "8,1.5,F" and reads everything back. The test should pin down that both rows come back with their number, their decimal (2.75 and 1.5) and their boolean intact, and that the calls return true.